In the Curve25519 Montgomery ladder step of WgKeygen, the intermediate products are named D and dac. These names don't match the usual formulas, where they are DA and CB, so the code is harder to check against the reference. Rename them for clarity, keeping behavior exactly the same.

The ladder step computes A, AA, B, BB, E and C the usual way. It then forms (x3 − z3)·A and C·B, but stores them as D and dac. In the standard x-only Montgomery ladder these products are DA and CB, and x3 becomes (DA + CB)² while z3 becomes x1·(DA − CB)². The current names make a reviewer hunt for where D was multiplied by A. "dac" suggests nothing useful. So the mismatch is readability, not arithmetic.

I'll rename D to DA and dac to CB and leave every expression as it is: the Mod calls, the reductions by P, and the x2 and z2 updates with A24 all stay the same. I'm not adding a separate D variable, because that would add a line without changing the math. Both names are local to this step, so nothing else needs to change. Existing key-generation tests, such as a known private-to-public vector, should produce identical output.